Typing a time into the time picker by hand is fragile. While the entry is only partly filled in, for example the hour is set but not the minutes, the browser reports an empty value. That empty value gets pushed back into the input, which wipes out what the user already typed. Partial entries should be left alone until the time is complete. The date picker has the same problem.

The time input renders its value attribute straight from CurrentValueAsString and listens to onchange with ChangeAsync. When the user has typed only part of a time, the browser's change event carries an empty string. That probably parses to a null value. On the next render Blazor sees a changed value attribute and writes it back to the element, and the parts already entered are cleared. Blazor's own InputDate avoids this by declaring the element's "value" as the attribute the event updates. The renderer then treats the DOM as already holding that value and does not write it back. I'll do the same with SetUpdatesAttributeName("value") after the onchange attribute. I'll also pass CurrentValueAsString ?? "" so the value attribute is never null.

HiDatePicker needs the same two edits. HiDateTimePicker's EditAsync also changes in this work to take the string value directly instead of ChangeEventArgs, and how it is bound still needs a look. A test should check two things: a partial-time change event must not cause a value write that clears the input, and a full time must still bind.